When a customer row is loaded for editing, the distributor, market and route pickers should show that customer's saved values. Today each picker is set twice. The code picks the matching entry, then loops over a separate view-model list (listDistributor, listMarket or listRoute) to assign the index again. Those lists may not be the filtered list the picker actually shows, and the extra passes make the selection logic hard to follow. The pickers should end up with the same selection as now, driven only by the chosen entry. The district selection should keep working and stay correctly documented.

In the customer-loading branch, each of the three pickers gets its SelectedItem from its own ItemsSource using First() on the matching distributor, market or route. A foreach then runs over objDcvm.listDistributor, objDcvm.listMarket or objDcvm.listRoute. Whenever an element matches the customer's value, it sets SelectedIndex to ItemsSource.IndexOf(SelectedItem). That value is just the position of the item already selected, so the loop adds nothing. It can assign the same index several times if several elements match, or never if the list holds no match. The market and route pickers also draw their ItemsSource from GetMarketByDistributor and GetRouteByMarket, not from listMarket or listRoute. So the loops test a different collection from the one being displayed.

I want to delete the three loops and rely on SelectedItem alone. The Picker probably keeps SelectedIndex in step when SelectedItem is set, which means the index the loops wrote is the one it already holds. I am not switching to setting SelectedIndex directly with some other lookup, because that would bring back the same risk of the two properties drifting apart. First() still throws when no entry matches, and that stays as it is. This is a cleanup, not a change to that behaviour.

The district block works differently and stays. It sets SelectedItem by Id and then counts positions across getDistrict(lstProvince.SelectedIndex) in its own loop with the _i counter. I am leaving that logic alone. Its comment, however, opens by saying the district index is counted "like market and route". Once those loops are gone, that comparison points at nothing, so I will reword the comment to describe the district counting on its own terms. I will keep the example that the third matching district gives index 2.

A test should load a customer whose distributor, market and route are all present in the filtered picker lists. It should check that each picker's SelectedItem matches the customer's values and that SelectedIndex equals that item's position in ItemsSource. The district picker should still show the district selected from the customer's Id.